The integration test classes for the service each carry their own copies of the same helpers. These include opening an account with a session, reading a single database value, parsing JSON, and tearing the account down again. The copies have drifted: some set a cellphone, some mark the session active, and some also clear devices. The ride-request tests should rely on one common way to create and remove a test account, and on the common query and JSON helpers. Fixing a setup or cleanup detail should then happen in one place, with every suite getting the same behaviour.

Today RideRequestTests defines its own private NewSession(ByRef userId). It makes a unique "TK" code, inserts a `User` named 'Ride Request' with that code as Login and a fixed cellphone '11999990000', inserts a User_Session row for it, and returns the token. Its Drop(token, userId, coops...) deletes Corrida, Cooperativa and Cooperativa_Grupo rows for each code, then deletes the session by token and the user by id. The class also keeps private Scalar and Json helpers that match those in RideEndTests, MessageTests and RideFollowTests line for line.

The same account setup recurs across these suites with small differences. RideEndTests creates no cellphone. MessageTests inserts the session with Active = 1, and its DropSession also deletes User_Device rows. RideRequestTests is the only one that sets Cellphone. That drift is the real problem: a cleanup gap fixed in one class, such as leftover devices, stays unfixed in the others. I'm moving all of these suites onto the shared helpers at the same time, so this class has to follow.

I'll have the ride-request tests call a common NewSession that takes the account name, the ByRef userId and, where the test needs one, a cellphone. Every call becomes NewSession("Ride Request", userId, "11999990000"), so the data the dispatch path reads stays as it was. Teardown goes through a common RemoveAccount(userId). Drop keeps its loop over the coop and group codes and ends by removing the account. Since the token is no longer needed for cleanup, Drop drops its token parameter and every Finally block passes only userId and the codes. The local token variable stays, because the tests still send it as sToken. I'm keeping Drop local rather than folding the coop cleanup into a shared helper. Deleting Corrida, Cooperativa and Cooperativa_Grupo by CodigoSS belongs to this suite, while RideEndTests has its own DropRides that also clears Corrida_Avaliacao. WebKey, NewCoop and the TaxiPost wrappers stay as they are.

The local Scalar and Json go away and the calls fall through to the shared versions. That only works if the shared Scalar keeps the same contract: "@p0", "@p1"… bound positionally, the first column of the first row returned, and a fresh connection on TestDb.ConnectionString. The shared NewSession needs the same care. Unless the common one still inserts Cellphone when given, the ride tests that pass sCellphone or rely on the account's phone could behave differently. Whether it sets Active = 1 on every session is worth a look too, because these requests authenticate by token.

Order in Drop still matters. Rides are deleted before the account, so no Corrida row keeps pointing at a UsuarioID that has gone. RemoveAccount has to delete the session by user id rather than by token. It should also clear User_Device, so that MessageTests loses nothing by switching to it. If a test fails before NewSession returns, userId stays 0. The delete-by-id calls then never run, since NewSession is called before the Try, which is what the old code did as well.

There is no new behaviour to pin down. The existing facts are the check: the ride is saved and dispatched, the refusal cases leave zero Corrida rows for the user, an open ride is replaced or cancelled, and the group coop case and scheduled ride carry their company and date. They should pass unchanged. Running them twice in a row would also show whether any User or User_Session rows leak through the shared removal.